The game's enums currently live inside a `Constants` namespace. Every script that uses them either needs a `using Constants;` or has to spell out `Constants.eRoadObjectType.Coin`, `Constants.eRoadTheme` and so on. That adds noise throughout the codebase and is easy to get wrong when writing new scripts. The enums should be reachable by their plain names from any script, with no qualifier. This should hold for the event/tutorial triggers as well as for obstacles and game modes. The values and names themselves must not change.

EventTrigger places tutorial arrows on road objects. For each road piece it walks `rp.roadObjects` and compares each object's `objectType` against members of `Constants.eRoadObjectType`. It compares against `Coin` when picking pickups for `tutorialArrows[1]`, along with fruits and frogs. It compares against `GateSwitch` for another `tutorialArrows[1]` and against `SpikeTrap` for `tutorialArrows[0]`, and against `EggInvincible` for `tutorialArrows[2]`. The comparisons are correct. They are only qualified with a namespace that is going away.

Once the enums are declared at global scope, `Constants.eRoadObjectType` stops resolving and this file fails to compile. I could keep a `Constants` namespace around with aliases. That would leave two spellings in use, and the whole point is to have one. So in this file I just drop the `Constants.` prefix on those four comparisons. Nothing else in the logic moves. The checks on `isFruit`, `isFrog()`, `isBreakAble` and `isGate()` stay exactly as they are. The enum member names and their ordinal values in the new declaration match what the comparisons expect, so the behaviour is identical.

Other scripts need the same treatment, Obstacle for example, which also loses its `using Constants;`. I should search the project for any remaining `Constants.` references or `using Constants;` directives, since a single leftover breaks the build. I also need to confirm that no global type named `Constants` still exists and that no other type clashes with the now-global enum names. For testing, a clean compile is the main check. After that, I'll run the tutorial roads and confirm arrows still appear over coins, fruits and frogs, the gate switch, spike traps and breakables, and the invincibility egg.